The class that reads a Google receipt keeps the raw purchase string, its signature and a long list of purchase fields (order id, token, purchase time and others) that nothing seems to need. Only the product id is wanted from a receipt. Please reduce the class to exposing just that, so it is simpler and stores no more of the receipt than it uses.

Right now the constructor parses the outer receipt, takes `Payload`, parses that, and stores both `json` and `signature` into `inAppPurchaseData` and `inAppDataSignature`. It then deserializes the purchase string into `GooglePurchaseJson`, which declares eight string fields. As far as I can tell only `productId` is ever read. Before I drop the rest I still need to search the project for any caller using the other public fields, because removing them breaks such callers at compile time.

I'll cut `GooglePurchaseJson` down to `productId` and remove the two stored strings from the outer class. That leaves the constructor with one step: parse `Payload`, pull out `json`, and deserialize it only if it is non-empty. I can express the empty-payload case with a conditional instead of the early return. The behaviour stays the same: an empty `Payload` or a missing `json` leaves the default `json` object in place, a null result from deserialization still falls back to a fresh instance, and malformed JSON still ends in the existing `catch (JsonException)`. Tests should check three cases. A well-formed receipt yields the right `productId`. A receipt without `Payload` or without the inner `json` leaves `json` non-null with a null `productId`. Malformed input reaches the existing `JsonException` handling.